IES photometric files always use a dot as the decimal separator. On machines whose locale uses a comma, reading these files either fails or gives wrong numbers, and saving them writes commas. Loading and saving should give the same result whatever the system culture.

In this candela class, the parsing method reads the vertical angles, the horizontal angles and the candela grid with plain double.Parse. That call uses the current thread culture. On a machine set to a comma-decimal locale, a value such as "22.5" either throws or is read with the dot taken as a group separator, so the result is wrong. The LM-63 format is not tied to any locale, so every parse of file content should use CultureInfo.InvariantCulture. I prefer passing the culture at each call over changing the thread culture globally, because a library should not change its caller's thread state.

The same problem appears in the tilt reader, the data header parser, and the LM631991/LM632019 writers, where ToString() also needs the invariant culture. Otherwise a file read correctly would be written back with commas. In the tilt code I will also stop setting Environment.CurrentDirectory and resolve the path against the directory of the IES file instead. The int.Parse calls for counts can stay as they are. A test should load and save a file under a culture such as de-DE and check that the values and the output text match those produced under the invariant culture.